When the host boots the game, the project context is not set up the way the project prefab sets it up. The global installer's components are created before deferral starts, so their Awake can run before injection. The cheat panel and sale controller are not bound in the project container from their instances, and scene controllers that inject the tutorial controller find no binding for it. Booting the game headlessly and driving it from tests needs to work, so the project context and scenes should be built and bound as they are in the real game.

Right now GameHost.Start creates the "GlobalInstaller" GameObject, adds GlobalInstaller, sets its two GUI prefab fields and adds CommonPopupInstaller, all before Engine.DeferScope is entered. Only ProjectContext.Create and the partial ProjectObjects hook run inside the scope. So anything done while those components are added is probably not deferred, and their Awake may run before the container has injected them. In the real game the project prefab's objects are built and injected before Awake. ProjectObjects also only hands over global.transform.parent and places objects there. Nothing binds those objects into the container, so code that injects CheatPanel or SaleController gets nothing.

I want to move the whole construction of the global object inside the defer scope, so it matches the prefab. I also want the project's own objects to be installed by a proper MonoInstaller, HostProjectInstaller. It adds the cheat panel and sale controller as children of the global object and binds them FromInstance, as the prefab's bindings do. It also binds CameraTransformConverter AsSingle. It goes to ProjectContext.Create as a third installer alongside GlobalInstaller and CommonPopupInstaller. I could have kept the partial ProjectObjects hook and bound things there. But a hook that only gets a transform has no container to bind into, and an installer is the way Zenject expects bindings to arrive. So I drop the hook. Its implementation elsewhere has to go too, or it will no longer compile against a missing declaration. That still needs a look.

On the scene side, HostSceneInstaller only knows id bindings through BindId. Scene controllers inject TutorialController with no id, so I'm adding a Bind<T> that records a null id. InstallBindings then binds with no WithId when the id is null. Bind returns the instance, so a builder can call it inline, as Kit.Tutorial does. The shared static Ids list is still cleared after each install, so bindings do not leak into the next scene. Edge case: if two plain bindings of the same type land in one scene, the injection would probably become ambiguous. Builders should add at most one.

A test should boot through TestGame.Boot and reach MainMenu without errors. It should resolve CheatPanel, SaleController and CameraTransformConverter from ProjectContext.Instance.Container and confirm they are the instances under the global object. It should load a level whose controllers inject TutorialController and check that the scene comes up. A Restart round trip should confirm the objects are rebuilt and bound again on a fresh boot.